When a slot 442 game is opened while its free spins are still running on the server (the player left during them), the machine recovers them at start. It should play the remaining free spins on its own to their end, go idle, and pay their win once. Today the balance after a recovered round ends up too high. It is over by the win of the free spins played before the start, which the starting balance already included. Recovered free spins should settle to the same balance the server holds, just as free spins begun by a paid spin do.

The state machine setup reads the start game response's SpinResponse and takes FreeSpinsAmount as _freeSpinsWon before calling DoStart. When the free spins end, the machine pays their whole win, less what has already been told. At start nothing counts as told yet. The starting balance already holds the win of the free spins the player played before leaving, so that part probably gets paid again at the end. That matches the overpayment.

The fix is to treat the recovered amount as already told. At start I set _freeSpinsTold to _freeSpinsWon, cast to long, next to where _freeSpinsWon is read, with a short comment on why. Then the end of free spins pays only the part won after the start. I could instead subtract the start amount where the payout is worked out. But that spreads the recovery case into the payout path. Seeding the told amount keeps it at the one spot that knows about the start. When there is no recovered round, FreeSpinsAmount is null or zero, _freeSpinsTold starts at zero, and the paid-spin path is unchanged.

The existing test for slot 442 covers only free spins begun by a paid spin. It clicks the spin button, expects the visited states "Stop", "FreeSpin", "Stop", "FreeSpin", "Stop", "EndOfFreeSpins", "Idle", and checks the balance against the server and the GameSession. I turn it into a Theory over a recovered flag so both paths share the same configuration: two free spins won, reels that give scatters, prizes of 1.

For the recovered case, the server must be mid-round before the machine starts. Before the machine scope is built, the test posts a spin with the first bet and then one freeSpin straight to the server with an HttpClient, using distinct requestGUIDs. It records each response's WinInfo.WinAmount. After each post it sets ScattersForFreeSpins to int.MaxValue so no further scatters retrigger, which leaves one free spin for the machine. The machine then starts on the recovered round, so the test does not click spin. The visited states should be the tail of the full sequence with the first three skipped: "FreeSpin", "Stop", "EndOfFreeSpins", "Idle".

The balance check must express "paid once" in both cases. The expected balance is the server's starting balance, less the bet, plus the paid spin's win, plus the last free spin's win, which tells the free spins' total. In the normal case the paid spin's win is wins[0]. In the recovered case it is played[0], taken from the server response, because the machine never saw that spin. The last win becomes wins[^1] rather than a fixed index, since the recovered run has fewer stops. The final assertion that the session's CurrentCoins equals the server balance stays, and it now catches a double payment in either path.

Edge cases I keep in mind: a retrigger during recovery is avoided by raising the scatter threshold. If the start amount means something other than the win so far, for example a count of spins, the seeding would be wrong. I probably need to check what FreeSpinsAmount carries before relying on it. The rename of the test method to mention "or the start" records that it covers both entries into free spins.